When an ECU is added whose node already belongs to another ECU, the rejection message names the ECU being added instead of the ECU that already holds the node. Users get a misleading pointer. The message should name the existing owner, and a test should confirm it.

The duplicate-node check in the ECU collection loops over the existing ECUs. When oExistingECU.Nodes contains oNode, it throws an ArgumentException built from oNode.Name and oECU.Name. oECU is the incoming ECU, so adding "Other" with node Door, which is already on "Gateway", reports that Door "is already attached to ECU Other". That is wrong. The owner is oExistingECU, so the message has to use that. The check, the parameter name "oECU", and the behaviour of leaving the collection unchanged all stay as they are.

The existing test only asserts that an ArgumentException is thrown and that ECUs stays a single entry, which is why this slipped through. I'll capture the exception and assert that its message starts with "ECU node Door is already attached to ECU Gateway". I use StartsWith rather than Equal because ArgumentException appends the parameter name to Message. The Single assertion stays.